Two problems to fix. Accent stripping misses 'Ã' and 'Ô', so words containing them come out wrong instead of as plain "A" or "O". Also, the reported total of sent SMS counts messages that failed. That total should leave out failures so the campaign statistics are accurate.

The character-mapping switch turns accented capitals into their base letter. The "A" group has 'À', 'Á', 'Â', 'Ä' and 'Å' but not 'Ã'. The "O" group has 'Ò', 'Ó', 'Õ' and 'Ö' but not 'Ô'. Those two characters therefore fall through to whatever the default branch does and are not normalised like their siblings. I am adding each one to its existing case group rather than writing a separate branch, so the pattern stays uniform. A test should check that 'Ã' gives "A" and 'Ô' gives "O".

In the mapping from campaignJob, cpt_total_envoi is ReceiversCount minus StatusFilteredBlocked and StatusFilteredInvalid, while failures are reported separately in cpt_total_erreur. Failed messages are therefore counted as sent. I am also subtracting StatusFailed so that sent, blocked, error and invalid no longer overlap. A test should use a job with non-zero failures and assert that the sent count excludes them. Consumers of cpt_total_envoi may have offset this elsewhere and need a check.